Field metadata can validate a value, but it cannot bring a value into a canonical form such as trimmed or upper-case before use. Elements also cannot declare which permission a user needs to change them. Metadata authors need both, so that stored values stay consistent and edits can be gated per element.

The class at the top of this section has an XML-serialized Message attribute. A nearby class holds a Rules list of Func<object, DataFieldMessage> delegates, which Validate uses to report messages. Nothing transforms a value, and nothing records a required permission. I add a PermissionId string as an XmlAttribute so it round-trips through the XML metadata the same way Message does. Only the id is stored; checking it against the current user is probably handled by whatever consumes the metadata, and I still need to look at that.

For canonical forms I considered folding the work into Rules, but a rule returns a message, not a value. So I keep a separate XmlIgnore list of Func<object, object> delegates, initialized empty so an unconfigured field passes the value through unchanged. A Normalize method applies them in order, each one receiving the previous result. Tests should pin down that ordering, the identity behavior when the list is empty, and that PermissionId serializes as an attribute.